The local names in the method that sets the machine clock are hard to read. The converted input is called `dtmm_NewTime`, the Win32 time structure is `lstt_NewTimes` (plural, though it holds one value), and the previous-day value is `dtmm_PrevDay`. These prefixes match no convention a reader would recognise, and the plural is misleading. I want the locals renamed to short, consistent prefixes that name the type and describe a single value. The method's behaviour must stay exactly the same. This is a readability cleanup only.

`Modify` takes a nullable `DateTime`, converts it with `Convert.ToDateTime` (a null becomes `DateTime.MinValue`), and fills a `SystemTime` structure field by field. It treats the input as UTC+8 and subtracts 8 hours. When the hour goes negative, it adds 24, moves the year, month and day back one day, and steps the weekday back with wrap-around. Then it calls `Win32.SetSystemTime` inside a try block with an empty catch. The logic works. The problem is the names.

Three locals carry prefixes I can't map to anything. `dtmm_` is used for both `DateTime` values, and `lstt_` for the `SystemTime` struct, whose name `lstt_NewTimes` also suggests a collection. A reader working through the hour-shift and previous-day branch has to keep translating these. I'm renaming `dtmm_NewTime` to `dtm_NewTime`, `dtmm_PrevDay` to `dtm_PrevDay`, and `lstt_NewTimes` to `st_NewTime`. Each prefix is then a short abbreviation of its type, and the struct name is singular like the value it holds.

I'm changing only these identifiers. I'm leaving the parameter `NewTime` and the local `NewHour` alone: they have no prefix to fix, and changing their casing would widen the change for no gain. The struct field names such as `wMiliseconds` belong to the `SystemTime` type, which lives elsewhere, so they stay as they are. Renaming them would mean touching that declaration and anything else that uses it. The comments describe behaviour rather than variable names, so they stay accurate.

Because these are method-local names, nothing outside `Modify` can refer to them, and no other file needs to change. The only risk is a missed occurrence. That would fail to compile rather than silently change behaviour, since none of the new names collides with anything else in the method. I'll check every use: the conversion, the year and month assignments, the `NewHour` calculation, the `dtm_PrevDay` ternary and its three field assignments, the weekday expression, the else branch, the hour-to-millisecond assignments, and the `ref` argument to `SetSystemTime`.

The edge cases stay exactly as they are, because no expression changes. These are the null input becoming `DateTime.MinValue`, the guard that keeps `MinValue` instead of stepping back a day, the month and year rollover on the 1st, and the Sunday-to-Saturday wrap. The ignored return value and the swallowed exception also stay. I have questions about some of this, especially the `MinValue` path, but they belong in a separate change with its own tests, not in a rename.

A test should confirm the rename changed nothing. This method sets the real clock, so the useful check is on the values placed in `SystemTime` before `SetSystemTime` is called, if that can be observed. The cases to cover are an hour of 8 or later (same day, hour minus 8), an hour before 8 (previous day, hour plus 16), the 1st of January before 08:00 (previous year's 31 December), a Sunday before 08:00 (weekday becomes 6), and a null input. Each result should match what the method produces today.